Movement can be stopped from the UI through the Manager, but it cannot be started the same way, and the Drive 1 speed slider and move-mode selector cannot be wired to the Manager. Buttons, device key codes and tests therefore end up toggling drive state by hand. Starting movement, setting speed and choosing the mode should each be single Manager calls that can be bound in the inspector.

Manager exposes StopMovement, which clears Drv1On on clientMessage and raises OnMovementActiveChanged with false. Nothing does the opposite. Tests carry their own helper that sets the flag and invokes the event. Some callers only invoke the event and leave the flag untouched, so the flag and the session state can drift apart. I'll add a StartMovement that mirrors StopMovement exactly: set Drv1On true, then raise the event with true. A Start button's onClick can then bind to it directly, and so can a device key code routed through a button's KeyCodeID. Speed and mode already live on rgController. Unity UI events pass a float from a slider and an int from a dropdown, so I'll add thin forwarders on Manager that cast to int and to Drv1MoveMode.

The tests should drop the local Movement helper and call manager.StartMovement and StopMovement. After StartMovement they should assert that GetDrv1On is true as well as that the session is Ongoing. StartMovement before TherapySessionReady should leave the state at NoSession. The interactive-speed test should go through Manager's SetDrv1Mode and SetDrive1Speed, and the speed it reports should stay the same as it was when those calls went straight to rgController.